Several view models copy a value into a throwaway local just to pass it along or assign it on the next line, for example `value` before opening the notes popup. Such locals clutter the code and one is misleadingly named. Remove them without changing behaviour.

In the teacher view model, the notes handler reads `currentStudent.CurrentNotes` into a local named `value` and uses it once, when building the `NotesParameter` for `NavigateToPopupAsync<NotesView>`. The local adds nothing, so I can pass `currentStudent.CurrentNotes` straight into the constructor. The read still happens before navigation and before the awaited result, so timing and ordering stay the same. The same pattern appears elsewhere. `DiaryViewModel` casts the popup result into a local confusingly called `length` before assigning `Date`. The evaluation-date handler does the same with `val` before setting `EvaluationDate`.

I am inlining each one instead of renaming it, because none is reused and the surrounding null checks already guard the casts. These are behaviour-neutral edits, so no new test is needed. Existing tests around opening the notes popup and picking dates should still pass unchanged.